On touch devices, two-finger play misbehaves. Resting one finger on the shoot button while a second finger starts a touch elsewhere fires a shot that nobody asked for. Pausing through a touch freezes the game, but the close button then fails to resume it. Only the finger that just went down should act, and pausing by touch should behave the same as pausing by click.

Inside the touch loop in FPSInputController, the only check is that MovegesturesTouch is in the Began phase. After that, every touch index i is tested against the ShootingBtn rect and the other button rects. So when a new finger lands anywhere, a finger already resting on the shoot button also counts as a fresh press. I want to keep the loop and its rect checks. I only add the condition that Input.GetTouch(i).fingerId equals MovegesturesTouch.fingerId, which makes the began-finger the only one that can trigger a button. Tracking the previous phase of each finger is the alternative, and it is more than this needs.

In the pause branch, the code activates PausePage and sets Time.timeScale to 0 but leaves Gamepause unset. CloseBtn probably relies on that flag to restore the time scale, so I set Gamepause to true there as well. The tests should pin down two cases. A stationary finger on the shoot button plus a new finger elsewhere must not change the kill count. A second finger starting on the pause button must pause the game, and CloseBtn must then bring timeScale back to 1.